Occurrence change notifications currently go out under two separate event names: a property-changed one and a text-occurrence-changed one. Listeners such as this studio control must subscribe to both and keep them paired. We want one occurrence-changed notification that publishers raise and listeners subscribe to, so that no change is missed and bookkeeping stays simple.

This control's constructor registers EventHandle_OccChanged twice, once under NamedEvents.PropertyChanged and once under NamedEvents.TextOccurrenceChanged. Dispose deregisters both, but only when disposing is true and components is not null. The API occurrence setters that replace the Properties list raise PropertyChanged, passing the parent organizer and "Properties". Text occurrence edits probably raise the other name. So every listener that cares about occurrence changes has to know both names and keep its register and deregister calls in step. Once a single Occ_Changed name exists in NamedEvents, I switch this control to one Register and one matching DeRegister under that name. I keep the existing null check on components as it is.

The handler signature stays the same. I still need to check that every publisher, including the text-occurrence code, now raises Occ_Changed, and that other subscribers move as well. Otherwise they will go silent. A test should confirm that raising Occ_Changed reaches EventHandle_OccChanged exactly once, and that no handler stays registered after Dispose.